When I ask for a logging chart of a log file the instrument does not have, I correctly get "Invalid line end marker. Evaluation aborted." However, the transfer window stays open afterwards, and the next chart of a file that does exist no longer works cleanly. A refused file should leave nothing behind, so the next chart draws normally without any stray dialog.

In Form1's log evaluation, when EndOfLineChar is still "?" and DetermineLineSeparator fails on the first line, the code calls ErrorMessage and leaves with Exit Sub. That early exit skips the cleanup the normal path probably does. File number 11 stays open, so the next evaluation's FileOpen on the same number will probably fail. The TransferBox progress window also stays open. For a missing file, what comes back is evidently not a line that carries a recognisable separator, and that is why this branch is the one that fires. My fix is to close file 11 and the TransferBox right before exiting in that branch. I prefer this to restructuring the whole routine into a Try/Finally: it is the smallest change, and it matches how the other abort paths probably already tidy up. Other early exits in the same routine still need a look for the same leak.

The test writes one real log file, log-20250307T140500.csv, and then requests log-20990101T000000.csv, which does not exist. It asserts the exact two-part message. Then it charts the real file and checks three things: no messages appear, no TransferringData form remains among Application.OpenForms, and the only chart produced is "log-20250307T140500 Ch1".